The staff tests cannot boot a fresh game on their own. They go through a helper in the garage test class that uses reflection to reset ProfileManager's private static file names before each boot. Without that reset, a second boot in a new folder would load the first test's profile. The staff tests also wait 120 frames after hiring before they save and reload. Every test should get a fresh, isolated profile in its own folder straight from the normal boot, and hires should survive a save and reload without an unexplained wait. Right now a fixture quirk is hidden inside another test class.

Each staff test calls GarageTests.Boot, either with no argument or with the folder of an earlier boot. SaveAndReload saves the profile, runs five frames and boots again through the same helper. That helper writes the bare names back into ProfileManager's static fields by reflection: Profile1.sav, Profile1.bak and Migration_Profile{0}.bak. Its comment explains why. ProfileManager's Awake joins those names to the data folder of the first boot and keeps the result in statics. So without the reset, a boot into a new folder would read the previous test's save. The staff tests have come to depend on a private detail of ProfileManager, and that dependency lives in an unrelated test class.

I want the isolation to come from the boot itself, so every test class can call GameBoot.Start and get the profile for the folder it asked for. That means the bootstrap, or ProfileManager, must stop holding the first folder's paths across boots. That work sits outside this file, and I still need to check that it really happens there before I drop the helper. Once it does, the reflection helper goes away. GarageTests and this file then call GameBoot.Start directly, both for first boots and for the reload in SaveAndReload. The race and championship tests keep a small local Boot of their own, but only to reset the tutorial controller singleton. A new profile does not reset that singleton, and it is a separate concern from file paths.

Keeping the reflection helper and moving it somewhere shared is the other option. I'd rather not. It hard-codes private field names and their default values, so it breaks quietly if ProfileManager renames or adds a file. It also makes every new test class remember the same step.

The 120-frame wait after HireDriver, HireMechanic and HireSponsor is the other thing to settle. SaveAndReload already calls Save explicitly and runs five frames before rebooting. A longer wait on top of that suggests either that something on the hire path saves asynchronously, or that the wait was covering for the path mix-up. I plan to drop it here and after the car purchase in GarageTests. I'll rely on the explicit save, and if the hire test fails without the wait, that points to a real persistence gap. The garage upgrade-delivery test also gets a name that says what it checks, that the upgrade is still there after reload, rather than how often it is saved.

The tests should pin down a few things. First, after hiring a driver, mechanic and sponsor and doing one save and reload, soft currency reads 3750 and the staff are still there, with no extra frames. Second, a built facility and the per-category user bonuses survive a reboot into the same folder. Third, each no-argument boot starts clean: one test's unlocked championships, hires or bonuses never leak into the next. That leak is the case the old helper existed to prevent, so the staff, garage, championship and race classes should all pass when run together in one process, in any order.